Several test classes each carry their own copies of the same helpers: reading a serialized field off a scene object, pressing a popup's menu button, and the Profile shortcut. Some also inline long reflection calls. Tests should share one set of these helpers so they read consistently and stay in sync.

In Scenes, Set and Get each build the same GetField lookup, with Instance, Public and NonPublic binding flags, before setting or reading the value. Around them, PopupTests and MapTests each define a typed Field<T> over Scenes.Get. TutorialTests has an untyped Field and casts at every call. StoryTests reaches into StoryPopup with its own reflection call, which omits the Public flag. InventoryTests and MapTests click a button by building a PointerEventData inline, and PopupTests has a private Press helper for the same thing. InventoryTests and MapTests also each declare P.

Inside Scenes, I can pull the shared lookup into one private helper that Set and Get both call, so the binding flags live in a single place. The typed Field<T>, Press and P then move up into GameTest as protected statics, and the local copies go away, along with the now unused EventSystems imports. One point needs a check: StoryTests will now use the lookup that includes Public. That only widens what the lookup can find, so it should still resolve the private fields it already reads. Behaviour should otherwise be unchanged, so the existing tests passing as before is the check.